Across the UI factory code, the item-creation callbacks store the result of GetComponent in a throwaway local and then return that local on the next line. This adds noise in many places. The cleanup should make these callbacks return the component directly, with no change in behaviour.

In HotelTaskContent, both pool factory callbacks set up the new object and then fetch the component. The quest-item callback also wires OnQuestClick, and the idle-item callback sets TaskListRoot as the parent and resets scale and position. Each one puts GetComponent<HotelItem>() or GetComponent<HotelIdleItem>() into a local named h and returns it straight away. The local does nothing. The same pattern shows up in the buff, locked-item, hero and mijing room/path factories, under names like tmp_item, cpn and h. I'd rather fold every one of them into a direct return than keep the temporaries for "debuggability". A breakpoint on the return line still works.

This is a purely mechanical refactor. The set-up order stays the same, the click handler is still assigned before the component is fetched, and the return value is identical, including null when the component is missing. There is no new behaviour to test. The existing UI flows that open the task list and the buff lists only need to keep working. I still need to look over the remaining files for the same idiom.